The general inventory report ignores the stock quantity filter. Whatever is chosen in the "Más de " / "Menos de " combo and the quantity spinner, every article still appears. The report should show only articles whose stock matches the chosen comparison, so users get the list they asked for.

Right now the report runs the stored procedure, takes its rows as a list into informacionReporte, and binds that list to reporteBindingSource before Load and Prepare. The procedure takes no stock quantity, so cbbCantidadStock and sedtCantidadStock never affect the output. I could extend the procedure with a quantity and a comparison, but that means a database change. Filtering the returned list in memory, before it is bound, is simpler. Index 0 keeps stock_articulo strictly greater than sedtCantidadStock.Value and index 1 keeps it strictly less. Any other index, including no selection, keeps every row. Equality is excluded in both cases, which matches the wording "Más de" and "Menos de".

The filter must run before the binding step, because Prepare reads whatever the source holds at that moment. A test should pick "Menos de " with a value of 2, put an article with stock 3 in a warehouse, and assert that its id_articulo does not appear in the reporteBindingSource rows.